The periodic cleanup in PeriodManagement deletes old rows from the collection, day, month and year tables and from the 1-minute diagnosis detail table. Nothing currently checks where its cutoffs fall. An off-by-one at a boundary would either drop data users still expect to see or keep data past its configured save period, and no one would notice. I want an automated check that runs the cleanup at a fixed "now" and shows that each kind of table loses exactly the rows just older than its save period and keeps the row right at the boundary.

PeriodManagement exposes a settable DateNow, plus DataManagement and DiagnosisDataManagement, which both return a bool. The save periods come from SystemSettings.Instance (SavePeriodCycle, SavePeriodDay, SavePeriodMonth, SavePeriodYear) and from SystemSettingsDiagnosis.Instance.SavePeriod1MDetailedData. The existing tests in this class already cover aggregation into the day, month and year tables through the Insert and Value helpers. Retention has no test, so the cutoff arithmetic and the comparisons (strictly older versus older-or-equal) are unverified.

The most useful test is a boundary pair per table: one row just before the expected cutoff and one row exactly on it. I fix DateNow at 2021-04-15 10:00 and set small, distinct periods (cycle 1, day 2, month 3, year 4, detail 62), so a mixed-up setting would show as a wrong survivor. Going by how each table formats date_time, the cutoffs I expect are 2020-04-01 00:00 for collection_data, 2019-04-01 for a day table, 2018-04 for a month table and 2017 for a year table. For the 1-minute detail data, 62 days back from mid-April gives 2021-02-12 00:00. In the first three cases the cutoff looks aligned to the start of the month rather than to the exact date, and the detail cutoff looks aligned to the start of the day. I need to confirm this against PeriodManagement before I freeze these values. The test encodes that behaviour deliberately, so that a later change to it is a visible decision.

To make sure the cleanup covers more than one family of tables, I use a different table for each granularity: collection_data, operation_data_day, timezone_data_month and spcons_data_year. collection_data also needs low_system_id, so the insert adds that column only for that table.

SystemSettings is a singleton, so the test saves the four save-period values and restores them in a finally block, but it sets SystemSettingsDiagnosis.Instance.SavePeriod1MDetailedData to 62 without restoring it, so other tests can still be affected. The assertions check that both management calls return true and that each table keeps exactly the on-boundary row, compared as the full sequence of remaining date_time strings. No production code needs to change for this.